The OAuth refresh code builds its JSON body for the velveto server from a generic class named `co`, a name that says nothing about what it holds. Readers should be able to tell from the name alone what the body is. The serialized output must stay exactly the same.

In this file there are two places that serialize the refresh token with JsonConvert.SerializeObject: the periodic refresh loop and the per-service refresh that looks up an AppOauthService by appNamespace and serviceName. Both currently wrap service.refreshToken in `new co<string>(...)`. The class itself only holds one `value` property. Its doc comment says it is the single-value JSON body, like {"value": "..."}. The name `co` hides that, so I'm renaming the class to ValueContainer<T>, in line with the placeholder renames being done elsewhere.

I'm renaming rather than switching to an anonymous object. The class name never appears in the JSON, and only the lowercase `value` property is serialized, so the body the server gets does not change. Both call sites in this file need updating along with the class and its constructor. Other references to `co<` in the project probably still need a check. A test should serialize a ValueContainer<string> and assert the output is exactly {"value": "..."}.